The echo tests for an online TREND3 model only cover a peer that answers a write with the same values it received. Real devices sometimes accept a write but store a different value, for example by rounding or clamping, and report that value back in the answer. Nothing checks that the model then takes the device's value instead of the one the user sent, and leaves no pending user value behind. I want a test where the loopback peer answers with other values than it was sent. It should show that the model ends up holding exactly what the device reports.

Today the test class runs a loopback TCP listener. Its EchoPeer method accepts one client, reads each TLV command, and answers with the request tag OR 0x2000, a ReturnCode primitive of OK, and the ParameterSet children copied from the request. The single fact, SentChangeIsTakenIntoTheModelAfterTheEcho, starts that peer on a background thread. It builds a TlvDeviceIdentityOnline for TREND3 with a Communication over a TlvTransporter to the listener's port, creates the model through DomainFactory.CreateDeviceModel, sets and sends a parameter, and checks the echoed value was taken. Because the peer only echoes, the case where a device accepts the write but reports a different value is never exercised.

The missing piece is a peer that can answer with chosen values. I will give EchoPeer a Dictionary<DataName, Data> parameter. When it is null, the peer keeps echoing the request. When it is set, the peer builds its ParameterSet children from those values by running them through TlvDataMapper.ConvertDataToTlv and taking the single command in the result. Going through the real mapper is better than hand-building TLV bytes. The answer then has the same encoding the model's own sender produces, so the test checks how the model handles the answer and does not depend on how I write TLV by hand. I take `.Values.Single()` because one dictionary entry should produce one command. If the mapper ever splits the values across several commands, Single throws on the peer thread and the test fails on its wait timeout. That is acceptable for a single-parameter test. The flag arguments to ConvertDataToTlv (true, false) and the empty error dictionary need a quick look in the mapper. I want them to produce a set command shape with ParameterSet children, and I filter on the ParameterSet tag in both branches anyway.

The setup code would otherwise be duplicated, so I will move the thread start, identity, transporter, communication and model creation into a private ModelOnPeer helper. It takes the answered values and returns the model, with the identity as an out parameter so each test can still close the communication at the end. The existing test becomes ModelOnPeer(null, out var identity) followed by its unchanged body and assertions.

The new fact, ValueTheDeviceSetInsteadOfTheSentOneIsTakenIntoTheModel, has the peer answer Set1InspirationPressure with IntData 1250. The test sets 1200 at index 1, asserts SendParameters returns true, and waits up to 10000 ms on ParameterWrittenToDevice. It then reads the parameter as ExtendedIntDataParameter and asserts two things. Value must be 1250, which means the device's answer wins over what was sent. UserValue must be null, which means the user's 1200 is not left as a pending change.

I considered reusing the echo test's extra check that SendParameters afterwards returns false. I will leave that out here, because in this test the key point is that the device value wins and no user value is pending. The UserValue assertion already covers the pending state.

Each fact gets its own listener through the class's constructor and Dispose, so the two peers do not interfere. Closing the identity's Communication at the end of both tests keeps the background connection from lingering between tests. The peer thread still swallows exceptions, so a mapper failure shows up as a timeout rather than a crash.